When the game starts with sign-in failing, the player dismisses the "Authentication failed" label with OK. The game never tries to sign in again after that, even once the account becomes available. Returning to the game after a pause should retry the sign-in, so a player who fixes their account is not stuck signed out.

Today the scene test harness only understands "back" and "show" as engine-level commands. I cannot pause and resume the app in a test, so I cannot drive the sign-in retry path at all. I'll widen ScenePlayer.Execute so that "pause" and "resume" call EngineHost.Pause with true or false, then run one frame like the other commands do. The real fix probably belongs in the resume handling of the leaderboard and scene code, which I still need to check. It should retry authentication when the app resumes and the user is not signed in.

The test has to pin down two things. First, a resume while the user is still unavailable shows "Authentication failed" again, even after OkButton dismissed it. Second, once PLAYGAMES_USER is set, which the test sets to alice while paused, a resume clears that message and Leaderboards.IsAuthenticated() becomes true. I set the variable between the pause and the resume so the retry happens on resume and not earlier.